The accounts summary entity exposes a set of read-only derived figures: the un-written-off portions of receivables and payables, the period title, the various totals, and the current and "2 Type" balances. Today every one of these returns zero, or null for the title. Any screen or report that shows a period summary therefore shows empty or zero values even when the underlying amounts are populated. Each derived property should compute its value from the stored amounts and the start and end times, so summaries show real outstanding balances, totals, net income and a readable date range.

The entity in namespace Entity stores settable base figures: NeedReceiveAmount, NeedReceiveWoAmount, ReceiveAmount, ReceiveWoAmount, the matching pay-side values, TimeStart, TimeEnd and Init2Amount. Every derived getter built on them returns default(decimal), or null in the case of TimeRangeTitle. Because the documented meanings never reach the code, consumers always read zeros. I want to keep these as computed, setter-less properties. The comments say callers must not store a title or a total directly, so making them settable or caching them would go against that intent.

The formulas follow from the Chinese doc comments. An "un-written-off" (未回单) amount is the base amount minus its write-off (Wo) counterpart, for example NeedReceiveAmount minus NeedReceiveWoAmount. The same pattern holds for ReceiveUnWoAmount, NeedPayUnWoAmount and PayUnWoAmount. TotalNeedAmount and Total2NeedRpAmount are the needed receivable plus the needed payable. TotalRpAmount and Total2RpAmount are the actual received plus paid. Total2WoAmount is the received write-off plus the paid write-off. CurrentAmount is the net income/expense ("收入(+)/支出(-)"): receipts not yet written off minus payments not yet written off, which is ReceiveAmount − ReceiveWoAmount − PayAmount + PayWoAmount. Current2Amount is the same net figure plus Init2Amount, the opening balance for the 2-type view. The pairs that come out identical are kept as separate properties, because callers probably bind to each name separately.

For TimeRangeTitle I format both ends as "yyyy-MM-dd" joined by " ~ ". If TimeStart and TimeEnd are non-nullable DateTime values, an unset value prints as 0001-01-01 rather than throwing. I still need to check their declared types, since nullable values would need different handling. ToString with a custom pattern also depends on the current culture's calendar. That is acceptable for a display title, but worth keeping in mind.

On edge cases: a write-off may exceed its base amount, and then the un-written-off values go negative. I leave that visible instead of clamping it, because a negative value shows inconsistent data rather than hiding it. Decimal arithmetic avoids rounding drift. Nothing else in the class should need to change. Code that previously worked around the zero values, or that computed these figures itself, probably deserves a look afterwards.

Tests should set known base amounts and assert each derived property. They should check the sign convention of CurrentAmount and confirm that Current2Amount includes Init2Amount. They should also assert the exact title string for fixed dates, and confirm that all values are zero when the entity is freshly constructed, apart from the title.